In the project editor's Gantt grid, typing a task's short description into its cell does nothing, because the cell is treated as read-only. The main form's project-name cell has the same problem. Users should be able to edit these cells directly. Computed columns such as a task's Identity must stay read-only.

The property descriptor's IsReadOnly currently returns true in three cases: when MemberMeta is null, when the member's Changeability is ChangeableKind.Frozen, or when the feature is derived and not reverse-derived. Attributes like ShortDescription and a project's Name probably resolve as Frozen, so the grid refuses every edit on them. I could adjust changeability per attribute in the model. Instead I'll drop the Frozen check and let writability depend only on whether the feature is derived, with reverse-derived features still writable. That matches what the grid actually needs to know.

The risk is that a column that must not be editable relied only on Frozen. Identity is the case to watch, and I expect it stays read-only because it is derived, but the test has to confirm that. The test should check four things. First, SetCellText on the description column succeeds. Second, SetCellText on column 0 fails. Third, the Identity descriptor reports IsReadOnly. Fourth, after an idle pass the task's ShortDescription is "Build" and the row renders as "1 Build". A parallel test on the main form should check renaming a project through its name cell.